Saving a brand-new bill from the Tax Invoice Register or the Return Tax Invoice Register has no test coverage, and the save path probably reaches a scalar database call made with a bare stored-procedure name, which the data layer currently runs as SQL text. New bills and returns should save with their lines and the right bill type (3 for invoices, 4 for returns). A bill without a vendor should still be refused with the usual message. Separately, the purchase-payment register test leaves bill and payment rows behind whenever an assertion fails, and those leftovers disturb later runs.

The data access layer's scalar execution always builds its MySqlCommand with CommandType.Text. Some callers pass a stored procedure's name rather than a SQL statement, though. Sent as text, a bare name is not a valid statement, so the call probably fails. I suspect the number or key lookup in the register forms' save path is one of those callers. I still need to confirm exactly which call it is. Whatever the call, the fix belongs in the data layer, not in each form.

I see two options. The first is to change every caller to say which command type it wants. That touches a lot of code I haven't audited. The second is to infer the type inside the scalar method. A procedure name contains no whitespace, while most SQL statements contain at least one space. So I'll trim the command text, null-guarded, and treat it as StoredProcedure when it has no whitespace and as Text otherwise. That needs System.Linq for Any(char.IsWhiteSpace). The one edge case is a one-word SQL statement, which is unlikely through this path. Callers that already pass full SQL are unaffected.

On the test side, one helper covers both registers, since they differ only in form type name and expected Bill_Type. The helper first clears any PB_PurchaseBill and PB_PurchaseBillDetail rows for the invoice number. It then creates the form by name from the BackOffice assembly with a PurchaseBill in Insert state for store 1000, and saves immediately. That first save has no vendor, so I expect a dialog containing LoginLanguage text 3775, which is the refusal.

Next, the helper reaches m_BLThis through reflection and adds one PurchaseBillDetail for item T9TI01, quantity 2, price 5, tax code 000. It reloads gvReceiveItem, fills txtInvNo, sets vendor 1000 on ucCustomerSearch1, and saves again. Then it reads the header joined to the detail, cleans up, and asserts four things: the refusal dialog appeared, no dialog starts with "Error", exactly one row was saved, and InQty is 2. It returns that row so each test can check Bill_Type, "3" for frmTaxInvoiceRegister and "4" for frmReturnTaxInvoiceRegister. I use invoice numbers INV-T965 and INV-T966 so each test's rows don't clash. Deleting before the asserts keeps a failure from leaving rows behind.

The existing purchase-payment register test is the other leak. It inserts bill T991, saves a partial payment of 25 against 60 remaining, and checks PB_BillWisePOPayment, PB_POSAcount and the 101188 listing. Its deletes run only at the very end, so any failed assertion strands rows. I'll wrap the whole body after the insert in try/finally, with the three cleanup calls in the finally block. The assertions and flow stay the same.

What the tests pin down: a vendor-less first save is refused, a second save with a vendor persists one detail line with quantity 2 and the right bill type, and no error dialog appears anywhere. The new register tests fail before the data-layer change only if their save really goes through a bare-name scalar call. I can't confirm that without checking the save path, so the detection logic itself deserves a quick look there too.